When the room URL changes (rotation advancing, or the URL being turned off or cleared), only the room's stored URL is updated and connected clients keep showing the old link. Clients should see the new URL, or see it cleared, as soon as it changes.

Every path that changes the URL in this file calls Callisto.Room.UpdateURL and then sets URLManager.Current. There are three clearing paths, which call UpdateURL with no arguments, and one rotation path, which passes the address and text of the item at URLManager.Position. None of them tells the users already in the room. So the new value probably only reaches people who join later. I will add a Callisto.SendURL call right next to each UpdateURL call. The clearing paths get empty strings and the rotation path gets item.address and item.text. Keeping the push beside the store stops the two from drifting apart. Putting the broadcast inside UpdateURL would be another option, but that method might have callers that should not broadcast, so I will keep the call explicit here.

On the rotation path the send must stay inside the existing check that compares against URLManager.Current, so an unchanged item is not resent on every tick. SendURL probably still needs adding or checking elsewhere. A test should check that a connected client receives the new URL on rotation, receives an empty URL on clear, and receives nothing when rotation lands on the same item.